The tests for the message number domain-shared module spin up a whole new ABP application each time they read an option or resolve a service, so every assertion pays the full startup cost. The tests should instead share one started application for the whole class, so the suite runs faster without losing any coverage.

Right now `Options<T>()` calls `Start()` every time it reads an option. `Start()` turns off the telemetry environment variable and builds an application, then returns its `ServiceProvider`. `AssertFound` goes through `Options<AbpVirtualFileSystemOptions>()`, so each path check builds a fresh app. `Contributor_is_created_afresh_at_each_resolution` calls `Start()` itself as well. None of these tests need their own container. They only read options or resolve services. I'll add a static readonly `Services` field that is set once from `Start()`, and have both `Options<T>()` and the contributor test use it.

Sharing one provider is fine here. The contributor test resolves `IMessageNumberContributor` twice from the same provider and checks `Assert.NotSame`, so it still shows transient registration. A singleton would fail it. The other tests only read registrations. The environment variable is still set inside `Start()` before the app is built, so the ordering stays right. Because the field is initialised once for the class, an exception thrown by `Start()` would surface as a type-initialisation failure for every test. That is acceptable, since a module that won't start breaks every test anyway. The assertions themselves stay as they are.